The KEES indicator in the BrivovikStatware namespace cannot currently be called by name from other NinjaScript code such as strategies, Market Analyzer columns or other indicators, because it lacks the usual NinjaScript accessor. Scripts that want KEES values with given dots, length, multiplier, outside-reversal, outside-same and real-time-signal settings should be able to call it directly. Repeated calls with the same settings and input should reuse one instance.

Right now the file ends once the KEES class closes inside NinjaTrader.NinjaScript.Indicators.BrivovikStatware. Nothing in the base Indicator partial class exposes it. NinjaTrader expects each indicator to carry the standard generated region at the bottom, which supplies the factory methods host scripts call. Without it, KEES can be placed on a chart but cannot be called by name from code. The sibling indicators (BrivovikPO, BrivovikCD, BrivovikPermSto, BrivovikSwing_V99 and others) are getting the same block, so I follow that exact form rather than building a custom helper. The region header says "Neither change nor remove", and NinjaTrader probably regenerates and compares it, so any other shape is likely to be overwritten.

The block adds two overloads to the partial Indicator class. The first defaults the input to Input. The second checks a cacheKEES array, matching Dots, Length, Multiplier, OutsideReversals, OutsideSames, SignalsInRealTime and EqualsInput(input). If no entry matches, it creates a new instance through CacheIndicator. The property names have to match KEES's public properties exactly, or the build fails, so I need to confirm that those six properties exist with these types. A test should check two things. Identical arguments on the same input should return the same instance. Changing any one parameter, or the input series, should give a new instance.